When one tray balloon replaces another that is still showing, clicking the new balloon sometimes does the wrong thing or nothing, for example a "new version available" or new-items notification that does not lead where it should. Each balloon click should act on the balloon actually shown.

Both update_NewVersionAvailable and the new-items notification set tray.Tag to a trayIconInformation value first and only then call tray.ShowBalloonTip. The click and close handlers for the tray probably decide what to do from tray.Tag. Showing a new balloon while an older one is still visible probably fires the older balloon's closed or timeout handling as it is replaced. If that handling resets or reads tray.Tag, it sees or wipes the new value meant for the new balloon, so the next click uses a stale or cleared tag.

The simplest fix is to assign tray.Tag right after ShowBalloonTip in both places. Any handling the replacement triggers then runs against the old state, and the new balloon keeps its tag. I still need to check the other places that show balloons, the error, info and synchronizationSuccess cases, and give them the same order. A test should show one balloon, replace it with another, click it, and confirm the action matches the second balloon's tag.